The period report header code pulls the first and last day reports out of its day-report list and casts each one by hand. Any entry of another type only fails at run time. The list should carry day reports in a strongly typed way, so this code needs no casts and mistakes show up at compile time.

Right now, before calling io_oReportWriter.WriteReport_Header, the code takes m_lstDayReports[0] and the entry at index p_nCount - 1 and casts each to CPrintout_DayReport. The comment above them admits that any other item type throws. So the list is probably declared as a collection of a more general type, and every consumer repeats these casts. I would rather fix that at the declaration, typing m_lstDayReports so its indexer returns CPrintout_DayReport. Then both casts and the warning comment go away. Adding type checks at each read site would only hide the problem.

This means the declaration and the code that fills the list, elsewhere in the file or project, must change too. Every place that adds items has to supply CPrintout_DayReport, and other places that read the list should drop their casts. Those still need a look. The indexing stays the same: first element and element p_nCount - 1. If the list were empty that would still fail, so whatever guards this code earlier is unchanged. A test should build a period report from several day reports and check that the header receives the first and the last one.